The game-over tests check more than they need to. The drown test also requires the waves to flatten after the raft sinks, which ties a gameplay outcome to wave visuals. A separate test fires the end event for every defeat reason and checks a tip list indexed by enum order. I want these checks, and similar over-specific ones in other test files, trimmed back. The drown test should keep asserting only the outcome a player sees, and its name should say what it checks.

Right now the drown test sums every wave's `WaveDimension.y` from `WaveManager` and stores it. Then it runs for 2.5 seconds and asserts that the sum has dropped before it checks the tip text. The parts that matter are already asserted: the raft reaches `CharacterState.Drowned`, `WorldManager` moves to `GameState.GameOver`, and `Overlay.Tip` ends up showing `Texts.DrownTip`. The wave-height comparison depends on how the waves animate over that window, so it can probably fail for reasons that have nothing to do with drowning. I'll drop the height capture and the comparison. I'll keep the 2.5-second run, since the tip check comes after it. The name `RaftBelowItsDrownDepthDrownsAndTheWavesFlatten` then becomes wrong, so I'll rename the test to say the game over shows the drown tip.

`EveryDefeatReasonHasItsTip` loops from `DefeatReason.None` to `DefeatReason.Drown`. It fires `EventNames.Ended` straight from `EventManager.Global` and indexes a hand-written tip array by `(int)reason`. It also special-cases `Whale` as either `SpeedTip` or `DiveTip`. That couples the test to the enum's order and skips the real path that ends a game. The drown tip stays covered by the renamed test. Whether the other reasons' tips are pinned elsewhere still needs a look before I remove this test.

Other test files get the same treatment. I'll cut a few extra vector-extension assertions, the time-scale tween test, the intermediate "FishCollected 1/3" print check and the default-language theory. I'll also remove the `using` directives that only those tests needed.